When the option contract changes or the controller is stopped while an earlier load is still awaiting, that stale load can still overwrite the underlying security and the profit model for the new request. The result is wrong or mixed data on the profit chart. Stale requests should leave controller state untouched.

The load method captures a `version` and stops old subscriptions before awaiting. A comment already notes that a Stop or a Security change during an await bumps `_requestVersion`, and the code after `RequestRealtimeV2` seems to check for that. But two places assign fields straight from an await. `_underlyingSecurity = await ResolveUnderlyingAsync(...)` and `_model = await BuildModelAsync(...)` write shared state before any version check runs. A superseded call that resumes late can replace the underlying or model that a newer request has already set.

I'll await each result into a local first. Then I compare `version` with `_requestVersion`, return early if they differ, and only then assign the field. That keeps the pattern the method already uses. It is cheaper than cancellation tokens, which would mean threading tokens through the quote core. The later `_model is null` branch still publishes the empty snapshot, but now only for the current request. A test should start a load, switch the security while `ResolveUnderlyingAsync` or `BuildModelAsync` is pending, and then let the stale task finish. It should check that the newer request's underlying and model stay in place.